The audio communication class works, but it is hard to read. It spells out fully qualified model type names that are already imported. Its variable names are misleading: a list of audio items called audioPhotos, an import entity called expEntity, a running counter called totalIndex, url1. It also carries temporaries that add nothing. I want these names to say what the values hold and the redundant code folded away. Observable behaviour, return values and events must stay exactly as they are. The same tidy-up is going through the sibling contact, call log and document classes, so all of them should read consistently.

Today Delete checks that its argument is a List<AdHttpCommLibrary.Model.HttpAudioModel> and builds HttpAudioDeleteItemTrack entries. It sends them in batches of 100, one GetRange per batch, and the last batch takes the remainder. The number of ids each reply returns is added to totalIndex. That value is copied into succdCount, audioDeleteItemList.Count is copied into totalAudioListCount, and both go to OnSingleTransferSuccessEvent. Export guards with an is-check before an as-cast. Import fills an ImportRequestEntity named expEntity and returns ImportHttpData(entityList).ToString(). The list query pages through QueryList with a copied currentStart into a list named audioPhotos. The artwork fetch builds url1. None of these names helps a reader; some of them actively mislead.

The model namespace is already usable unqualified in this file, since other parts of it use HttpAudioModel bare. So I can drop the AdHttpCommLibrary.Model prefix everywhere. I'll rename totalIndex to deletedCount, because it counts ids the device confirmed deleted, not an index. I'll pass deletedCount and audioDeleteItemList.Count straight to the event. The batch list becomes batchItems. It no longer needs a freshly allocated list, because both branches of the if assign it before use and the compiler's definite-assignment check is satisfied. expEntity becomes importEntity, audioPhotos becomes audioList, url1 becomes url, and currentStart goes away because startIndex is not modified before the call.

In Export I replace the is-then-as pair with a single as-cast. For a wrong type or null, as yields null, which the existing null-or-empty check already rejects with an empty string. For a matching type it yields the same list. The result is identical. In Delete I keep the is guard, because it logs and returns "" before any work, and a null argument still fails the is test just as before.

The one edit that is not purely cosmetic is dropping .ToString() after ImportHttpData. ImportHttpData probably already returns a string, which would make ToString a no-op, but I need to confirm its signature. If it can return null, the old code would have thrown there and gone into the catch block, while the new code would hand null back to the caller. I'll check whether ImportHttpData can return null and what callers do with the result before settling this. The batching arithmetic stays untouched. That means 250 ids still give three requests, an empty serialization still aborts the remaining batches, and an unparseable reply still counts zero while the loop continues.

The same pass runs over the sibling classes. The contact and call log deletes rename Success/Total to lower case, and their paging loops swap the confusingly named start and count so that start is the offset and count is the page size. The values passed to QueryList keep the same order, so behaviour is unchanged. Document's Export renames importList to exportList and drops the HttpLib qualifier on ExportRequestEntity. The disconnect check is now called as DeviceIsDisconnected in contact and call log. That method therefore has to be renamed where it is defined, and every other caller updated, or the build breaks.

Tests should pin behaviour rather than names. Delete with 250 items should issue three requests of 100, 100 and 50, and a 200-item list should issue two full batches. The success event should carry the summed reply counts against the full item total. Export with null, a wrong type or an empty list should return "" without starting a transfer. The query should stop on a null page or when start comes back as -1, and return what it collected. Import should return the same string as before.